The test AcquireWritesTheControllerProjectAndTheBuildProcessTakesTheInitRequest breaks on a machine where the SolutionBuilder log directory under the temp folder, JetLogs/SolutionBuilder, does not exist yet, as on a fresh agent or after a temp cleanup. It fails before it ever checks the build process, and that hides the real result. It should pass whether or not the directory exists beforehand. It should just wait until the build process has logged that it handled the init request. The test fixture should also stop printing leftover debug output and drop bookkeeping that nothing uses.

Today the acquire test reads the log directory twice. First it counts the `*.log` files into `logsBefore`, which nothing reads afterwards. Then it polls the same directory inside `WaitFor`. Both calls go through `Directory.GetFiles` on `Path.Combine(Path.GetTempPath(), "JetLogs/SolutionBuilder")`. If that directory has not been created, `GetFiles` throws, so the test dies on its first line of real work. Nothing in the test needs the old count. The check that matters is whether some log contains both "Proceed InitRequest" and "received projects count 1\n" followed by the project path. So I am removing the count completely rather than guarding it.

The poll can hit the same problem. The build process probably creates the directory only when it starts logging, so the first few checks can run before it exists. I do not want to depend on `WaitFor` catching exceptions from its predicate, since I have not checked whether it does. Instead I am storing the path in a local `logs` and having the predicate test `Directory.Exists(logs)` before listing files. A missing directory then simply means "not yet", and `WaitFor` keeps polling until its own limit. One thing still needs a look: a log file could be read while the build process is still writing it. I expect that to be harmless, because a partial read just fails the `Contains` check and the next poll tries again.

`BuildProcesses` currently returns a `Dictionary<int, string>` keyed by the pid parsed from the `/proc` entry name. Its only caller takes `.Values.Single()`, so the pid is never used. I am changing it to return a `List<string>` of command lines and updating the comment to match. The caller becomes `BuildProcesses().Single()`. The filtering stays exactly as it is: not a zombie (`fields[0] != "Z"`), parent pid equal to the current process, command line containing "msbuild". This also removes a second `int.Parse` for each matching entry. I am also removing the `Console.WriteLine(result)` in the resolve test, which was only debug output; the assertion message `result.ErrorMessage` already explains any failure.

After this, the acquire test should still show three things: exactly one msbuild child process exists, its command line names a `.csproj` containing the `ControllerTask` reference, and the init request with the single project reaches the logs. It should show them even when the log directory starts out absent. Deleting the directory before a run is the way to check that the fix holds.